The rig script that pulls the player toward the origin misbehaves. The rig's rotation is wrong because the angle is treated as if it were in degrees. The pull is applied in full every frame, so its strength depends on frame rate. When the player sits on the y axis, the pull goes sideways instead of toward the origin. At the origin itself the angle becomes undefined. Gravity should be a steady acceleration toward the origin, the rig should face the player, and the test should check real values, not just signs.

Right now `Update` reads the player's x and y and sets θ from `Mathf.Atan(y / x)`. It writes θ straight into `localEulerAngles.z`. Atan returns radians but Unity's Euler angles are degrees, so the rig turns only about a fifty-seventh of the intended amount. For example, a player at (3, 4) should give about 53.13°, and it does not. Converting with `Mathf.Rad2Deg` at the point of assignment fixes this. I keep θ in radians because the `Cos`/`Sin` calls below still need radians.

The four quadrant branches already point toward the origin, since the x < 0 branches flip the sign of `grav`. The problem is that each one adds `grav` to `Player.velocity` with no time factor, so the pull is a per-frame kick. Multiplying each term by `Time.deltaTime` turns it into an acceleration. At a 1/60 step, a player at (3, 4) should gain (-0.6, -0.8)·grav/60. The y-axis branch is simply wrong. With x == 0, Atan of ±infinity gives ±π/2, and the code then adds `grav*Sin(θ)` to the x component. Subtracting it in the negative-y branch still leaves the push along x. There is no need to go through θ on the axis, so I write the vector directly: (0, -grav) above the origin and (0, grav) below it.

At x == y == 0 the division is 0/0, which gives NaN, and that would poison the rotation. I only recompute θ when the player is off the origin, which keeps the last good angle. No velocity branch fires there anyway, because the y branches test y strictly greater or less than 0.

The test should pin three things. After one step from (3, 4), the velocity should equal (-0.6, -0.8)·9.8/60 within a small tolerance, assuming `grav` is 9.8 in the scene, which I should confirm. The rig's z angle should be about 53.13. After moving the player to (0, 4) with zero velocity, one step should give (0, -9.8/60). The current sign-only assertion should be replaced by these.